The form builders in the ReadIni partial class (the YC, YD, YE, YF, YG and YH declaration tables) no longer match the rest of the project. The callers that assemble a declaration expect them as T33YC through T33YH, the same way the QX form is expected as T33QX. The business classes the builders rely on for overseas income and for the branch tax allocation table have been renamed or reorganised, so this code no longer builds. I need these builders reachable under the expected names and compiling against the current BLL classes, with the data sets they produce unchanged.

The builders in this partial of ReadIni each read an INI layout and return a DataSet. They add one table per section in file order, then a detail table. BuildTaxFormYC and BuildTaxFormYD both get the overseas detail rows from OverseasIncomeBll.GetListAndGjdm(""). YC fills the JE columns from its own columns, with the same two-place AwayFromZero rounding. YD takes them from the kndj columns and rounds each to two places with MidpointRounding.AwayFromZero. BuildTaxFormYF gets the branch allocation rows from an unqualified Hzfzjgsdsfpb and calls GetList(""). When either query returns no table, the detail table stays empty but still goes into the set.

There are two causes. First, naming. The sibling ReadIni partial is moving its QX loader from LoadQxDeclaration to T33QX, so whatever dispatches on form codes probably builds method names in the T33xx pattern. The BuildTaxFormXX names here break that pattern. Second, the BLL layer. The overseas income logic now lives in BLL.JWSD, and the sibling file swaps EquityTaxDetailBll for GxjsqyYhmxb in the same way. There is also now a BLL.Hzfzjgsdsfpb class that wraps DAL.Hzfzjgsdsfpb and works with Entity.Hzfzjgsdsfpb models. This file imports both Entity and BLL, so a bare Hzfzjgsdsfpb becomes ambiguous between the entity and the business class. That ambiguity is a compile error, not just a style issue.

I'll rename the six methods to T33YC, T33YD, T33YE, T33YF, T33YG and T33YH, matching T33QX. I'll also fix the comments in T33YD that point back to BuildTaxFormYC. I could keep the old names and add T33 wrappers that forward to them. I don't want two entry points per form, and the sibling partial renames outright, so I'll do the same. For the BLL references I'll write BLL.JWSD and BLL.Hzfzjgsdsfpb in full. I could drop the Entity import or alias it instead, but other code in this file probably uses Entity types, and a qualified name is the smallest fix that removes the ambiguity. I'll also add using Utility, as the sibling partial does. That is probably where shared helpers such as SqlHelper now live, though I still need to check what this file actually pulls from it.

Behaviour must not shift. BLL.JWSD needs to expose GetListAndGjdm with the same signature. Its table must still carry code and the kndj2, kndj3, kndj4… columns that T33YD reads, or the Convert.ToDecimal calls will throw on missing columns or DBNull. BLL.Hzfzjgsdsfpb.GetList passes straight through to the DAL, so T33YF should see the same rows as before. I need to confirm that JWSD returns a DataSet with zero tables in the empty case rather than null. Otherwise the Tables.Count guard that keeps the empty detail table in the set won't be reached.

Beyond this file, every caller of the old BuildTaxFormXX names, and of LoadQxDeclaration, has to move to the new names. That is probably a form-code dispatcher or the page that writes the declaration, and I need to search for it. Any remaining references to OverseasIncomeBll or EquityTaxDetailBll elsewhere also have to go, or the build stays broken.

A test should first confirm the project builds with no ambiguous-reference errors. For T33YC and T33YD it should check the table count and order, and that the detail table has one row per JWSD row, with XH numbered from 1 and GJ_DM taken from code. For T33YD it should include a value such as x.xx5 to show the AwayFromZero rounding in JE02 onward. For T33YF it should run with an empty Hzfzjgsdsfpb source and assert that the empty detail table is still present.